When a user asks to change their email address, the confirmation link is sent to their current address, not the new one. The link should go to the new address, so only whoever reads that mailbox can confirm the change and the account never ends up on an unreachable address.

Right now `ChangeEmailForm` builds the `ConfirmEmailChange` callback URL from the user id, the escaped new email and the encoded token. It then calls `EmailService.SendEmailAsync` with `user.Email!`, the address already on the account. The comment above that call says the owner of the old mailbox approves the change. That is the behaviour we no longer want. Confirming should prove that the requester can receive mail at the address they are moving to. The fix is to pass `newEmail!` as the recipient and rewrite the comment to match. The URL, subject and body stay the same. The URL already handles a null `newEmail` with `?? string.Empty`, but the recipient will not. I need to check that the form probably validates `newEmail` as present before this point.

The auth test has to change with it. When dora asks to move to dora.new@example.org, no message should reach dora@example.org. Exactly one should reach dora.new@example.org, and its link should still confirm the change. The earlier erik@example.org request should also send nothing to erik@example.org.